The MssqlVersion enum is declared in the DbMssql partial file that holds the row-by-row table copy logic, not in the file with the class's other private state. That makes it hard to find. It should sit next to the fields that use it, with no change in behaviour.

DbMssql is a partial class split across several files. The MssqlVersion enum, wrapped in an "internal structures" region, currently sits at the top of the part whose doc comments describe copying source tables into a temporary table one INSERT per record. The _databaseVersion field is typed by this enum and defaults to MssqlVersion.UnknownVersion, but it lives in another part, alongside _rxWhere, _ciUS, _userName and _fullUserName. I want the type declared right before that field so a reader sees both together.

Because both files are parts of the same class, moving the nested enum changes neither its accessibility nor its fully qualified name. Any references in other parts or in derived classes still resolve. I keep the members and their order exactly as they are, so the implicit numeric values stay the same in case anything casts or compares them. No behaviour changes. A build that succeeds is the main check, and existing version-detection tests should pass unchanged.